The revision report for free numbers that are no longer valid still decides whether a revision "has a case" by checking it against the old holder enum. Revisions are now classified with the DIAN case type, so that check no longer matches what the service assigns. The report, the holder note line and the highlight band must again tell "no case" apart from a real case. Otherwise users see wrong or missing case details for Ocupado and Cambio numbers.

In three places this report compares `revision.Caso` with `CasoTenedorNumero.SinTenedores`. The first builds the summary line, where " | caso " plus the case is appended only when there is a case. The second decides whether an Ocupado or Cambio revision also gets the note line that whoever changes the number on screen reads. The third sorts revisions into `bandaNoVigentes`. The service now assigns `CasoLibreEnDian` values to `objRevision.Caso`, so these comparisons point at an enum that no longer matches the property. The fix is to compare against the "no case" member of the same enum, `CasoLibreEnDian.Ninguno`. Adding a translation between the two enums would only keep the old concept alive for no reason.

The rest of the logic stays as it is. Ocupado still always goes to the highlights. Cambio goes there only when the case is not Ninguno. A Cambio with Ninguno falls through to `bandaNoSoportados` when an update was applied and the number was not named. The case text comes from the enum member name, so it will now read names like RepescaLoRecupera or TenedorNoRegistrable. Anything that parses that text probably needs a look.

A test should pin down several things. With Ninguno, no "| caso" segment appears. A Cambio with Ninguno stays out of `bandaNoVigentes`. A Cambio with a real case is highlighted and gets the note line.